When a STARTSTOPSTEP loop has exactly 20000 values, its condition-check string and description string come out empty. Below 20000 the values are listed one per row, and above 20000 a "LoopExceedMax:" marker with the original value is written. At exactly 20000 nothing is written. That loses information and leaves a stale comment that calls the empty result expected. Loops of exactly 20000 values should get the same marker output as larger loops.

In each of the three places that build these strings, the first branch runs when there are selections and the count is below 20000. The fallback branch needs the count to be strictly above 20000 and the loop type to be LoopTypes.STARTSTOPSTEP. The first comparison is `< 20000` and the second is `> 20000`, so a count of exactly 20000 matches neither and the string stays "". The ConditionCheckString path that uses totalRows, the one that uses noOfValues, and the DescriptionString path all have this same off-by-one. The comment above the noOfValues check even points the gap out.

The fix that keeps the existing threshold is to make the marker branch inclusive with `>= 20000`, so the two branches meet at the boundary. The other option, raising the listing limit to `<= 20000`, would change which loops get expanded row by row and move the threshold itself. The marker branch is already the intended behaviour for large loops, so extending it down by one is the smaller change. All three sites need the same edit so that the check string and the description never disagree. The comment should be rewritten to describe the inclusive bound, and the line about the empty result goes.

Some cases stay empty: non-STARTSTOPSTEP loops at 20000 or more, and loops with zero selections below the limit. I'm not touching those. Tests should cover counts of 19999, 20000 and 20001 for a STARTSTOPSTEP loop, for both the condition-check string and the description. At 20000 and 20001 the output should be "LoopExceedMax:" plus the original value, and at 19999 it should be the listed values.